In the trips list, a friend's shared order row can show an empty waiver box or an empty schedule-change box under the "shared by" label. That looks broken. Shared rows should hide both boxes when there is nothing to show, and the UI test should catch it if this comes back.

The test taps the second tab with TapItem("m_tabLayout", 1) and takes the screen dump. It checks that LAX is there and that the "shared by" label is there. After that it opens the row that holds #txtSharedByLabel and checks ORD-6001. The label check only proves that the label exists. It says nothing about #freeChangeView or #viewScheduleChange on the same row, so a shared row with blank waiver and schedule-change boxes would still pass.

I'll change the Contains to a regex that needs, after the label, #freeChangeView (gone) and then #viewScheduleChange (gone). Between them it allows only runs without '['. That probably keeps the match inside the one row, so a later row cannot satisfy it, though I should check that row boundaries in the dump do contain '['. The regex also fixes the order of the views. If the views show up in a different order in the dump, the pattern must be changed to match. The rest of the test stays as it is.